The shared entity-type enumeration has had its members renamed. Chart, data view, data view item, file and table now go without the "Definition" suffix, the interval/variable-group pairing has a new name, and the catch-all value is now the "unknown" sentinel instead of "All". The Find Usages page still uses the old names, so it no longer builds. It should keep resolving every supported entity type to the same where-used lookup as before, keep rejecting unsupported types, and keep showing no type label for the sentinel value.

Today the Find Usages page reads an entity type from the page parameters (the "EntityTypeId" key) and switches on Enums.EntityType. Each case pulls the right id parameter and caches the result of a where-used lookup under FindUsagesCacheKey. Chart, data view, file and table definitions all read "ReferenceableEntity" and call the matching WorkspaceManager method. The data view item reads "DataViewItemDefinitionId". The interval/variable case reads both "IntervalId" and "VariableGroupId" and calls IntervalManager.GetWhereUsed. Anything else falls to the default branch, which throws with the entity type in the message. FormatType returns an empty string for the catch-all value and otherwise builds a readable label.

The enum has been reshaped elsewhere, and the members this page names have new names. ChartDefinition, DataViewDefinition, DataViewItemDefinition, FileDefinition and TableDefinition become Chart, DataView, DataViewItem, File and Table. IntervalVariableCell becomes IntervalVariableGroup. All becomes UnKnown. The page now refers to members that no longer exist, so it has to follow the new names. This is a rename only: every case should still do exactly what it does now.

I could add a translation layer or keep aliases on the enum so the old names still compile. That would leave two vocabularies for one concept, and the enum change is already settled. Pointing each case label at its new member is the smallest honest fix. The local variable names, the parameter keys such as "ReferenceableEntity" and "DataViewItemDefinitionId", and the WorkspaceManager method names all still say "Definition". I'll leave them, because renaming the query-string keys would break links that other pages build. The comments that mention All, in the default branch and in the FormatType summary, should say UnKnown so they stay accurate.

The interval case needs the most care. Its label is now IntervalVariableGroup, but it still needs both the interval id and the variable group id, and the comment above it still talks about an interval variable cell. The lookup is unchanged, so the comment is still true as far as behaviour goes. The mismatch between the label and the comment is worth noting, but I won't rewrite the lookup. I also need to check whether the numeric values behind these members moved. The page gets the type from the parameters, so if callers send an integer and the ordering changed, links built elsewhere could land on the wrong case or hit the throw. That probably holds if only the names changed, but it needs checking against the enum definition and the pages that build these links.

FormatType should treat UnKnown the way it treated All and return an empty string, so rows without a real type show no label. Every other value still goes through the helper that inserts spaces before capitals. The shorter names will simply render as "Chart", "Data View" and so on, not "Chart Definition". That is a visible text change users may notice, and it follows directly from the rename.

Other places that use the old member names need the same update. Related files are already dropping stale using directives, and a full build should surface any leftovers. A test should show that each supported type still reaches the same manager call with the same parameters. It should show that IntervalVariableGroup still needs both ids, that an unsupported value such as UnKnown still throws from the switch, and that FormatType returns an empty string for UnKnown and a spaced label for the others.